The loop that turns each collected attribute definition into a deprecated Qdb characteristic system variable names its loop variable `myvar`. That name is vague and reads as a placeholder. It should say what the item is, so the code is easier to read and maintain. Behaviour must not change.

The code fills `attributeDefinitions` with `AttributeDefinition` entries, for example the 8015 "UpperWarningLimit" one. It then loops over them. For each item it calls `_InspectionPlanAttributeSystemVarCreator.CreateVariableForInspectionPlanAttribute` with "Deprecated", "Qdb" and "Characteristic", and adds the result to `result`. The loop variable is called `myvar`. That name hints at a system variable, but the item is an attribute definition, so anyone reading it has to look back to see what is being iterated.

I want to rename it to `attributeDefinition`, which matches the collection name and the element type. A shorter name like `def` or `attr` would also be clearer than `myvar`, but the full name fits the descriptive naming the surrounding code already uses. The variable is scoped to the loop, so nothing outside the loop needs changing. The arguments and the order of calls stay the same. Existing tests should still pass as they are, and no new test is needed for a local rename.